The shipping options editor code is harder to read than it should be. The local that saves the list box's TopIndex is called "selection", even though it holds a scroll position and the nearby comment is about selection events, so a reader can easily confuse the two. There are also casts on int literals that do nothing, and a temporary string that exists only to be returned. I want this tidied so the intent is obvious, with no change in behaviour: same list text, same stored values, same scroll position after an edit.

Right now shipping_options_list_item builds the display string (dollar-formatted Cost, a space, then Text) into a local and returns it on the next line. The local adds nothing, so the method can return the expression directly. When a new option is added, ShippingMethodID is set with (int)0. When an option is saved without a selected method, it is set with (int)-1. Both literals are already int, so the casts are noise and the boxed values stay the same. I'm leaving the (decimal)0 on Cost alone. That cast changes the boxed type, and the comment next to it says assigning directly raised an error.

The main fix is the name. In the save path, the variable called "selection" stores ListBox_ShippingOptions.TopIndex before the item text is replaced and puts it back afterwards. That happens while editing is true, so the selection handlers ignore the events. Calling it "selection" makes it look like it saves SelectedIndex, which would be a different and wrong fix. I'll rename it top_index so it matches what it holds and what the comment describes.

Nothing observable should change. A check should confirm three things: after editing an option's text or cost, the list keeps its scroll position and the item shows the same formatted text; a new option still gets ShippingMethodID 0; and saving with no method selected still stores -1. Other files get similar cleanup, including dropping (int) from values joined into filter strings. Those probably hold plain int constants, but that still needs a look, so the filter text stays numeric.